In SheepWoodJumps, the coroutine started after the sheep is woken is called ReturnApple. It has nothing to do with an apple: after a short delay it puts the sleeping sheep back to sleep. The misleading name makes the wake-and-sleep flow hard to follow. It should be renamed to say what it does, with behaviour unchanged.

When the sheep is disturbed, the code sets a half-second delay, activates SleepingSheep's second child, and deactivates its first child, which probably swaps the sleeping look for an awake one. It then starts the coroutine ReturnApple. That coroutine waits out the delay and then works on the head under that second child, probably to return the sheep to its sleeping state. Nothing there involves an apple, so the name is probably a leftover from another script and misleads anyone reading the sheep logic.

I rename the method and its single StartCoroutine call together. I call the method directly rather than using a string-based StartCoroutine, so the compiler catches any call I miss. Other scripts should still be searched for string-based calls such as StartCoroutine("ReturnApple"), because those would fail silently at runtime. The body and the delay stay as they are. There is no logic to test, but a quick play check should confirm the sheep still wakes and falls back asleep after the delay.